When a wall makes the third camera turn and its target angle wraps from around 270 to 0, the turn never ends. The camera keeps circling, and it won't take the next wall turn. Quarter turns should finish the same way all the way round, including the step from 270 to 0.

After LookAt, the camera code compares currentRotationAngle with wantedRotationAngle. The turn counts as done, and ifRound re-arms the wall check, only when the two are within 0.01 degrees of each other. LerpAngle takes the short way round, so its result can leave the 0–360 range. Going down from 10 toward 280 it drops below 0, and the existing shift adds 360 when the wanted angle is above 270 and the current one is negative. Going up from 270 toward 0, the current value climbs toward 360 while the wanted value is near 0. The 0.01 window never matches, so the turn never completes.

I'll add the mirror case. When wanted is below 90 and current is above 270, subtract 360. I'm keeping the thresholds symmetric with the existing check rather than normalising everything, because other code probably relies on these angles as they are. The comment should describe both directions. A test should have walls turn the third camera a quarter turn four times in the same direction, through 270 to 0, and check each time that the camera lands on the new side.